The mesh-to-block-model converter no longer fits the reorganised LORRAVIA code. It does not use the shared converter base, callers cannot construct it directly, and its query-data call no longer matches the helper. It should build again, join the common conversion path, and group blocks by geometry node UID.

Right now GeometryToBlockModelConverter is a standalone class. Its constructor is private, so the only way to get one is through the static Create factory. It builds its grid points, then packs them into query data with `_grid_points.CreateQueryData(ref _winding_number_queries)`. The helper is now an extension method on `IList<Point3D>` with an `out QueryDataInterop` parameter, so the `ref` call no longer matches. Switching to `out` is correct anyway: the helper sets the value to null first and returns false for null or empty input. In that case we still throw MeshToBlockModelConversionException.

I'm deriving from GeometryToBlockModelConverterBase so the grouping and conversion logic is shared, rather than copying it here. The base needs the parameters, so the constructor passes `param` to it. I keep `_param` as it is because the rest of the class uses it. I'm making the constructor public so the base path and other callers can create a converter directly, while Create stays available. The base asks how to key blocks, so I'll group by node UID. I'll use `node?.UID` so a null node gives a null key instead of throwing. I still need to check that the base copes with a null key.

Tests should cover three things. Blocks should come out grouped by the source node UIDs. A null node should not crash the selector. Empty grid points should still raise the "Error creating query data from blocks" exception.